The backend integration tests are fragile about the moment the HttpListener server starts up next to the test host. Today only some tests wait for it before making their first request. Others rely on an earlier test having already warmed the listener up, or they repeat a dummy status call just to be sure. A test that happens to run first, or one run on its own, can fail with a connection error that has nothing to do with what it checks. Every test should start only once the listener answers, whatever the run order.

At present the class has a helper, GetWhenListening, which retries a GET on the given path until it stops throwing HttpRequestException or the Wait deadline passes, and then returns the response. The status test and the printer test use it for their first request. The print and caller-id WebSocket tests call it on "/status" only to discard the result. Any test that opens with a plain `_http.GetAsync` or `Connect` runs unprotected. Whether it passes then depends on which test the runner picks first. It also depends on whether the shared factory's listener is already up. xUnit builds a fresh class instance per test, so the constructor, which already touches `_factory.Services`, is the one place every test passes through.

I'll turn the helper into a void-style `WaitForListener` that polls "/status" with the same retry filter and deadline and simply returns on success. The constructor will call it synchronously with GetAwaiter().GetResult(). That is acceptable in a test constructor and avoids adding async lifetime plumbing. The per-test calls then become ordinary `_http.GetAsync` requests, and the scattered warm-up calls go away. I considered wrapping every request in the retrying helper, but that would hide real connection failures in the assertions themselves. Waiting once, up front, keeps each assertion honest. After the first test the poll costs one cheap request, because the listener stays up.

One edge case is that the poll only retries on HttpRequestException. A non-200 status from "/status" still counts as listening, and that matches the current behaviour. Once the deadline passes, the exception propagates out of the constructor, so the test fails there with a clear cause. The comment above the helper should now say that each test waits first. No assertions change. The tests should pass regardless of order or when run singly.